The item class in the SoHuHao namespace names its properties two ways. Some fields expose a UtfX accessor named after the pinyin field, such as UtfDanJia, UtfFaHuo and UtfGuiGe. Their siblings use English words and different prefixes, such as UnitPrice, Gb2312UnitPrice and ReplacedUnitPrice, or Utf8Keyword1. Anyone who looks up a value by field name, by hand or from text, cannot predict the accessor name. Every field should follow one scheme: a plain accessor named after the field, plus matching UTF-8, GB2312 and substituted-text variants with consistent prefixes. This makes lookups uniform.

Most text fields in this class, such as kw1Str, youXiaoQi, danJia, faHuo, yunShu, leiBie, guiGe, danWei, jiaGe, youShi and a1Id through a3Id, come with a set of read-only views. One is EncodeUtf8(TiHuan(field)), one is EncodeGb2312(TiHuan(field)), and one is plain TiHuan(field). Some fields also have a plain get/set accessor. The behaviour is uniform, but the names are not. One group uses pinyin and short prefixes, such as UtfDanJia, UtfLeiBie and UtfA1Id. Another group uses English and long prefixes, such as UnitPrice, Gb2312UnitPrice, ReplacedUnitPrice, Utf8Keyword1, ValidPeriod, Dispatch, Transport, Category, Specification, Unit, Price, Advantage, Id1 and CatId1. Some fields mix both styles. danJia has UtfDanJia next to Gb2312UnitPrice, and a1Id has UtfA1Id next to Id1.

The mix looks like an unfinished rename. It means a caller cannot work out an accessor name from the field name, which matters for any code or text that builds a name such as prefix plus field. The pinyin style with Utf, Gb and Th prefixes is already the one used where the names are consistent. So I am standardising on it rather than moving everything to English. Going the other way would mean renaming the UtfDanJia-style members too, and it would break whatever already depends on them.

The scheme works like this. The main get/set property is the field name with a capital first letter, such as DanJia, FaHuo, YunShu, LeiBie, GuiGe, DanWei, JiaGe, YouShi and YouXiaoQi. The id fields become A1Id to A3Id and C1Id to C5Id. The UTF-8 view gets the Utf prefix, the GB2312 view gets Gb, and the TiHuan view gets Th. The keyword fields follow the same pattern with UtfKeyword1, GbKeyword1, ThKeyword1 and so on. I will not touch the getter bodies or the backing fields, so every value stays exactly as it is.

C# is case-sensitive, so a property called YouXiaoQi next to a field called youXiaoQi does not clash. The same holds for danJia, a1Id, c1Id and the rest. I need to check that no new name collides with an existing member somewhere in the class, such as a second DanJia or GbKeyword1. The C1Id to C5Id properties have no encoded variants today, and I will not add any. This is a rename only.

Renaming public members breaks any caller that uses the old names, such as UnitPrice, Gb2312Category or ReplacedId1. Nothing outside this file is part of this change. So every reference to the old names still needs a look, across the project and any templates or reflection-based lookups that might build names from strings. Probably those lookups already expect the new names, which would explain why the mismatch mattered. If a compiled caller uses the old names, the build will catch it. String-based lookups will not be caught, and they would quietly start resolving, or stop resolving, so they need a search.

A test should set each field through its main property, for example DanJia, FaHuo, YouXiaoQi, A1Id and A3Id, and read back the Utf, Gb and Th variants. It should check that Utf matches EncodeUtf8(TiHuan(value)), Gb matches EncodeGb2312(TiHuan(value)), and Th matches TiHuan(value). A reflection check is also worth having. For every field that has encoded views, it should confirm that properties named X, UtfX, GbX and ThX all exist, and that none of the English names remain, such as UnitPrice, Dispatch or CatId1. That stops the scheme from drifting again.